The shared module and result-status enumerations have been reworked: several members were renamed and some overlapping status codes were merged. This categories-filter dialog still refers to the old member names, so the UI project no longer builds against the current enums. The dialog should compile again and behave as before. It must still load help IDs, the curtain-system family label and the empty-filter warning from the right resource modules, and report the equivalent status codes from its callbacks and error paths. Sibling dialogs need the same update so the whole UI layer stays consistent.

This dialog reads resources through BrxResourceManagerProvider.getResourceManager using Modules.kUi in several places: getHelpContextId, the family and category tree builders, and the empty-filter check when the dialog closes with OK. The curtain-system branch of the category switch uses Modules.kCommon to fetch "FamilyCurtainSystem". Its data callbacks return ResultStatus.kCallbackReturnedEmptyData from getCurrentData and kCallbackNotHandle from getSubDataArray. The curtain branch returns kNullPointer when the resource manager is missing. Those names no longer exist in Jalranix.BrxEnums, and that is why the build breaks here.

The enums now use one naming scheme. The UI resources module is kBaseUi, the common base module is kBrxBase, and the building-book module that other dialogs reached through kModuleBuildingBook or kBB is now kBuildingBookInternational. On the status side, success is kOk, a missing object is kNullReference, and an empty result is kEmptyArray. The "cannot do this" codes, which were spread across kCallbackNotHandle, kNotSupported and eNotApplicable, now share kNotExecutable. CompareStatus.kIsEqual becomes kEquals in the data layer. I plan to map each old name straight to its replacement and leave the control flow alone. I could add aliases to the enums for the old names, which would keep the diff smaller. But that would keep two vocabularies alive and hide the merge, so I'd rather move the callers over.

The real risk is in the merging, not the renaming. getSubDataArray now returns kNotExecutable, and other dialogs return that same value for different reasons. Anything that dispatches on these callback results probably used to tell those cases apart, so I still need to check the property framework that consumes getCurrentData and getSubDataArray. It must not treat an unhandled sub-array differently from an unsupported one in a way that now changes behaviour. The same question applies to kEmptyArray: I have to confirm the framework reads it the way it read the old empty-data code. For the resource modules, I have to verify that kBaseUi actually serves "Help_CategoriesFilter" and the strings used by the tree builders and the task dialog. I also have to verify that kBrxBase holds "FamilyCurtainSystem". A wrong module here would not break the build. It would show up only at runtime, as a null manager or a missing string, and the existing null checks would quietly return early or return kNullReference.

The sibling dialogs and the data comparison code need the same treatment. They are the building-book category dialog, the view-selection dialog and the isolated foundation subcomponent comparison. Any remaining use of the retired names across the solution has to go as well, or the build will keep failing elsewhere. One comment in the category code still mentions kSuccess. It is harmless, but I'll probably bring it in line while I'm there.

A test should pin down the following. getHelpContextId returns a non-null help ID. Building the curtain-system category yields a family node labelled from the base resources and tagged -1. getCurrentData returns kEmptyArray and getSubDataArray returns kNotExecutable. Confirming OK with no categories checked still raises the instruction dialog instead of accepting an empty filter. It is also worth asserting that the curtain branch returns kNullReference when no resource manager is available.